Report date filters accept anything that is eight characters long after dashes are stripped. Input like "2024AB01" or "20241340" gets through and then fails later when it is parsed or converted. Invalid dates should fall back to the default range, the same way wrong-length input already does, so a bad date does not crash the report.

Right now SanearFecha only checks that the trimmed, dash-stripped value has length 8. ParseFecha expects exactly 8 digits. The comment above ParseFecha already admits that non-digits or an impossible month or day throw there, because the sanitizer lets them through. So the sanitizer is where the fix belongs. I could harden ParseFecha itself, but then SanearFecha would still hand back a string that isn't a real date, and any other consumer of that string would still be exposed.

My plan is to replace the length check with DateTime.TryParseExact using "yyyyMMdd", InvariantCulture and DateTimeStyles.None. That rejects non-digits, month 13, day 40 and Feb 30, and the existing default fallback applies to all of them. The returned string is still the dash-stripped original, so valid input is unchanged. The comment on ParseFecha needs updating. Many report files carry a copy of the same SanearFecha, so they all need the same edit. Tests should cover "2024-01-31" giving "20240131", "20241340" giving the default, and "2024AB01" giving the default.